The comment above the doctor's stamp drawing on the prescription printout claims the stamp height of 28.5 mm is rounded to 28. That statement is misleading about what the code actually rounds. It should be corrected so future readers are not misled when adjusting the stamp layout.

In the "ArztStempel" branch, the stamp is drawn into a Rectangle built from slot i + 1. The height passed to the Rectangle is CType(Height_mm(i + 1) * PtJeMm, Int32). The comment says the slot is 38 mm wide and 28.5 mm high, keeping a 348:261 aspect, and that the Int32 conversion turns 28.5 into 28.

That last sentence is wrong about what gets rounded. The conversion applies to the product with PtJeMm, which is a point value, not to the 28.5 mm figure. The rounded result depends on PtJeMm, so the comment describes a rounding that never happens in millimetres. VB's CType to Int32 rounds half to even rather than truncating, so the wording probably suggests the wrong rule to readers as well.

I considered restating the rounding in points. But that value depends on PtJeMm, so any number I give would go stale. I'm dropping the sentence and keeping the slot dimensions and aspect note, which still hold. Nothing about the drawing behaviour changes, so there is nothing new for a test to cover.